When particle viscosity trims old particles from the front of a spawner's trail, the destroyed particles do not fully leave the simulation. Their slots are still integrated every frame and still add density, pressure and viscosity to the live particles. The trail's line renderer also keeps points that no longer match any live particle. The trail should draw exactly the live particles, with a point count equal to what it draws. Trimmed particles should stop moving and stop acting on the others. Trimming should keep going correctly after spawning ends, so the visible trail matches the physics.

Today in SPH, once temp1 (the points drawn last frame) exceeds VIS, each frame raises temp and destroys the instances of the first temp particles. The array slots stay in place, and the collision, density and force loops still run over every index below counter. So a trimmed slot keeps moving and keeps pushing on its neighbours. The line renderer starts at one point and, per the Awake comment, ChangePosition only grows it, so it never shrinks to match the drawn count. The trim guard compares temp against temp1, and temp_temp is seeded with temp before drawing. That probably makes the drawn count and the trim test disagree once spawning stops, so I'll guard on counter instead and let temp_temp count only the points actually drawn.

The simplest fix that fits the existing structure is to treat a null instance as "gone". It would be tempting to compact the particles array. But the trimming already relies on slots at fixed indices being destroyed in order, and compacting would disturb temp and the index bookkeeping. So I skip any i whose instance is null in the collision, density and force passes, and skip any j whose instance is null as a neighbour. After drawing, I set line.positionCount to temp_temp, so the renderer holds only live points. I also need to update the Awake comment to say that ChangePosition now sets the count rather than growing it.

In the tests, the existing trail check should compare against the full positionCount instead of the particle count. That way any stale trailing points fail the check. For the viscosity case, I'll run past the end of spawning and check three things: the count drops by one, the line matches the live particles, and slot 0's simulated position stays frozen (read through reflection on the private particles field). A second test runs the high and low modes, which differ only in where trimming starts. It checks that the newest particle ends up elsewhere, which shows that trimmed particles no longer influence the live ones.